The isometric column chart, like the other graph and chart scripts, casts values to float that are already float, for example `(x + 0.5f)` or the column `Value1` readings. These casts add noise and trigger IDE "redundant cast" hints. I want them gone across the chart code so it reads cleanly and the warnings stop, with rendering and label positions exactly as they are now.

In `IsometricColumnControlScript`, `mArgh.PositionX` is computed in two places from `(float)(x + 0.5f)` and `(float)(mPointIndex + 0.5f)`. Adding the `0.5f` literal already promotes the index to float, so the cast does nothing. I keep the `(float)` on `mIsoColumns.Count - 1` as it is. In `OnSetupView`, `full`, `left` and `right` take `(float)item.Value[n].Value1`. Dropping that cast compiles only if `Value1` converts to float implicitly. It is probably float already, but I still need to check its declared type. If it were double, the build would break. If it were an int type, the implicit conversion would give the same value as the explicit cast.

The same cleanup applies in `Graph` and `PieChartControlScript`. There I inline the temporary `gameObject` locals passed to `DestroyImmediate` and drop casts on sector values, axis label positions and `Mathf.RoundToInt`. No arithmetic changes, so a check only needs to confirm that the build succeeds and that the argh marker and column positions match the current values for the same data, including when points with zero total leave `mIsoColumns` with fewer entries than points.